The account tests' comments still carry bare tags such as J4, J5 and J52, in the class summary and above each test. A reader of the test file cannot tell what these mean: they are not explained anywhere near the tests, and they add noise. The comments should describe the behaviour under test in plain words only, so the tests explain themselves without an outside key. The same cleanup probably applies to other test files.

The summary on AccountTests says the class covers "J4, J5, J52", and the comments above FacebookConnectAnsweredCancelledKeepsTheGuest, SaveIsKeptAcrossARestartAndADamagedOneIsMadeAnew and PlayedMatchSendsItsAnalyticsEvents each start with one of those labels. Everything after the label already says what the test checks: the Facebook button answered cancelled keeps the guest, the save survives a restart and a damaged one is re-created, and a played match sends its analytics events with the goals scored. So the labels carry nothing a reader here can use. I drop them and capitalise the first word of what is left, so each comment still reads as a full sentence. I don't rename anything, and I don't move the labels somewhere else, such as trait attributes. That would keep a reference the team does not want and might change how tests get picked out.

Only comments change, so the test bodies, their asserts and the xUnit attributes stay exactly as they are. There is no new behaviour to pin down. The check is that the file still builds and the three tests still pass. The other test files probably use the same kind of label and should get the same cleanup so the style matches. I still need to search the other test files for J-number prefixes and any cross-references to them.